When a KML layer is loaded from a zipped file, the opened archive is never closed, so the file stays locked and its resources stay held until garbage collection. The archive should be released as soon as its KML has been read.

When ZipFile.IsZipFile says the file is an archive, the loader calls ZipFile.Read and keeps the result in a local. It then picks the first entry whose extension is .KML in any case, reads it into kmlStr, and sets Kml.WorkingFolder to the extraction path. The ZipFile is never disposed. The archive's handle therefore probably stays open, and the source file can't be moved, deleted or reopened for writing until the finalizer runs.

I'll wrap the read in a using block. That way the archive is disposed on the normal path and also if extraction or reading throws, which a manual Dispose at the end would miss. Everything that touches zipFile already sits inside this branch, so the block can enclose it without reordering. The empty-kmlStr case, when no KML entry exists, still falls through as before. A test should load a KMZ and then delete or reopen the file for writing; that should succeed once loading has finished.